The loops in EquipmentManager's setup copy `content.childCount` and `globalVariable.equipment.Length` into extra loop variables (`lenc`, `leni`) before iterating. This adds noise for no real gain. The loops should read plainly, in line with the wider tidy-up that is removing throwaway temporaries from the other managers.

Right now the setup in EquipmentManager has two loops. The first walks `content`'s children and hoists `content.childCount` into `lenc`. For each row it looks up child `i+1` and its "ButtonBuy", wires the click listener, and calls `RefreshContent(i+1)`. The second hoists `globalVariable.equipment.Length` into `leni` and calls `RefreshVisual(i+1)`. I'll drop the cached bounds and compare against the properties directly. It's the same cleanup as inlining the `text` and `reason` temporaries in the ad and share handlers.

The one thing to check is whether behaviour could change. Inside the loop body I see no added or removed children; it only finds them, adds listeners and calls `RefreshContent`. So `childCount` should probably stay fixed. `RefreshContent` and `RefreshVisual` still need a look to confirm they never reparent rows or resize the equipment array. Any test should show that every row still gets exactly one listener and one `RefreshContent` call, and that `RefreshVisual` runs once for each equipment entry.